Sending mail asynchronously is unreliable. When several messages are queued and sent in the background at the same time, the shared queue of pending messages can be read and changed from more than one thread at once. Each send also leaves its SMTP client open. Queued mail should go out one message per send, with no lost or duplicated entries, and each connection should be released once its message has been delivered or has failed.

Right now the async path clones m_MailMessage and appends the clone to m_MessagesToSend, then calls SendMail_Async. The send routine, when fromAsync is set, checks m_MessagesToSend.Count and takes element 0. Nothing coordinates these steps. The caller's Add can race with a background send that is reading Count and indexing at 0, and two background sends can race each other over the same head item. The list is shared state with no guard, so I'll lock on m_MessagesToSend around the Add and around the whole count-check-and-take block in the fromAsync branch. The take probably also removes the item from the queue in the part of that branch I'm not looking at here. That needs checking, because the lock only helps if the read and the removal happen under the same guard.

The SmtpClient is created and never disposed. It implements IDisposable and keeps its connection open until it is disposed, so I'll wrap it in a using block. The settings for EnableSsl, Port, Credentials and DeliveryMethod, the Send call and the return true all go inside the block. The outer try/catch stays as it is, so a failure still reaches the existing handler, and the client is disposed on both paths.

A test could queue several messages quickly against a local aiosmtpd instance. It should confirm that each message arrives exactly once and that nothing throws from concurrent list access.